The price-list validation and the code around it refer to TipoPrezzoListino values by an inconsistent mix of names: Fisso, Specifico and ValoreUnitario for a fixed price, None for "not set", and Ricarico, RicaricoMargine, PrezzoARicarico and Misto for markup prices. These do not match the enum's current set of Nessuno, PrezzoDefinito, RicaricoLordo and RicaricoNetto. The validation rules need to use the current names so that purchase lists, unset price types and markup lists are checked as intended. The comments describing which list types each rule covers also need to match the current TipoListino names.

OnIsValid runs three checks on the price type. The first applies to purchase lists, meaning TipoListino is AnagraficoFornitore or AziendaleFornitore: it raises an error when TipologiaPrezzo is not the fixed-price value, here written as Fisso. The second rejects the "none" value, written as None, for every list type. The third applies when TipologiaPrezzo is Ricarico or RicaricoMargine and requires at least one of Ricarico1 to Ricarico4 to be non-zero. These names are not the enum's current members, and the card, the new-list setup and the ListinoARicarico flag each use yet other spellings. The fix is to map every old spelling to one current member. Fisso, Specifico and ValoreUnitario become PrezzoDefinito. None becomes Nessuno. The two markup variants become RicaricoLordo and RicaricoNetto.

I map names rather than add aliases to the enum. Aliases would keep several names for the same idea, which is the confusion causing the trouble. The markup check has to cover both RicaricoLordo and RicaricoNetto, in the same way that ListinoARicarico treats both as markup lists, so that the two places agree on what a markup price is. The comments also need updating. The switch comment should speak of company lists needing a description and registry lists needing IdAnagrafica. The purchase-list comment should name AnagraficoFornitore and AziendaleFornitore instead of the old list-type names. The behaviour does not change: a negative markup still counts as non-zero and passes.

Alongside this, the card's hidden values and read-only markup logic, the default price type for a new list, and the ListinoARicarico computation all move to the same members. Tests should check four cases. A purchase list with RicaricoLordo gives the TipologiaPrezzo error. Nessuno is rejected for any list type. RicaricoNetto with all four markups at zero fails. A purchase list with PrezzoDefinito and zero markups passes.